When the party has no leader, asking which slot a unit occupies wrongly answers "wall" for units that aren't walls, skipping the remaining checks. Also, removing a unit from the leader, wall or bullet slots doesn't refresh the player's party list, so other screens keep showing the removed unit. Both should reflect the real party state.

The lookup method checks the bullet units first. Then, if `m_leader` is null, it returns `ePartyType.Wall` at once. With no leader, any unit that reaches that point is labelled a wall, whatever it really is, and whatever checks follow never run. I'll fold the null check into the leader comparison, so a missing leader just means "not the leader" and the lookup carries on as it does when a leader is set. Keeping a separate early return would only keep the wrong answer.

In the removal method, each branch clears the slot: `SetLeader(null)` for the leader, or setting the wall or bullet array entry to null. Then it returns, without telling the player data. I'll call `UpdatePartyList()` on `PlayerManager`'s `GetMyData()` in each successful branch, just before it returns. The path where nothing matched doesn't call it, so a failed removal does no needless refresh. Other places that change the party probably need the same refresh, and I should check them.

A test should cover three things. With no leader, a wall unit and a unit that isn't in the party each get the right type. Removing a leader, a wall or a bullet unit updates the player's party list. Removing a unit that isn't in the party leaves it alone.